When the update server offers a launcher (NDC.exe) that differs from the running one, the self-update path is unreliable. If the launcher runs under a host process, it can compare against or copy the wrong file. It also has no test. After the user answers Yes to the "NDCアップデート" prompt, NDC.exe in the portable folder should become the served launcher. The launcher should then restart into the tool chooser without contacting the update server or asking again.

OnlineUpdater takes the running launcher's path from Process.GetCurrentProcess().MainModule.FileName. It uses that path both to decide whether the served launcher differs and as the copy source when replacing targetPath. The replacement moves the old file to a ".bak" first. If NDC.exe is started through a runtime host, which is probably how the test harness runs it, MainModule is the host executable, not NDC.exe. The comparison and the copy then act on the wrong file. Assembly.GetExecutingAssembly().Location always names the launcher assembly itself, so I use it in both places. Patching only one site would leave the detection and the replacement disagreeing.

The existing test that serves NDC_Required.pkg, NDC_Update.pkg and BDC_Module.pkg should still go straight to the chooser. I copy the portable folder's NDC.exe into its served folder, so the served launcher matches the running one and no update box appears first. This probably matters because the served folder now needs to carry a launcher for the new path to be exercised.

The new test serves the real launcher bytes with three extra bytes appended, so it is a distinct file. It presses Yes on "NDCアップデート" and waits up to 60000 ms for the original process to exit. It then expects the chooser from the restarted launcher. It pins two outcomes. NDC.exe on disk must equal the served bytes exactly. The server log must contain exactly one "GET /manifest.json", which shows the restarted launcher does not check again and loop. In the test helper I also make the packages folder depend on the label and sit under the test base directory, rather than a random temp name, so its path is predictable.